The player script compares object state-machine states against bare numbers such as 0 and 1. This happens when deactivating a nearby object, in the zone enter and exit handling, and in the falling-ground check. These numbers hide what each check means and will quietly break if the shared state numbering ever changes. The checks should name the idle and active states explicitly, and gameplay behaviour must stay exactly the same.

Several places in player compare `_state_machine.get_state()` with literal integers. `_br` is only deactivated when its state is 0. The zone exit handler and the `_z` zone path treat states 1 or 0 as live zones. A falling_ground `dungeon_object` triggers `player_state.fall` only at state 1. The exit handler's comment explains that 0 and 1 count as active, which shows the numbers are not self-explanatory. The file already casts `player_state` values to int for `change_state`, so I will match that style and compare against `(int)super_class.state.idle` and `(int)super_class.state.active`. I will not add local constants, because the enum is the single source of truth.

I am assuming that `super_class.state.idle` is 0 and `active` is 1. I need to check that enum before making the edit. If the values differ, the change would silently alter which zones fire and when the player falls. No other file needs to change. A regression test should pin down that a falling_ground object in the active state still sends the player into fall. It should also pin down that zones in the idle or active state still set and clear their flags on enter and exit.